After a Modbus command exhausts its retries on the shared link, its error details never reach the error log, because the check consults a different error flag from the one the retry loop uses. One read path also returns its reply with the last data byte zeroed. Separately, callers lack a simple way on the Modbus interface to open and close the serial line and to write or read one holding register. The failure text should be logged, replies should hold every byte, and those basic operations should be reachable directly from the interface.

In the two command paths that retry while DataCom.isError is set and retryCount is below maxCommandRetry, the follow-up that appends DataCom.tempErrorLog to ErrorMessageLog tests Communication.isError. The link is now DataCom, and it sets isError from each SendRequest result, so that test looks at the wrong flag. When the last retry still fails, the log probably gets nothing. I will test DataCom.isError in both places so the check matches the loop condition, and drop the comment that pointed out the mismatch.

In the read path that checks the reply and then builds responseValues, the array is sized totalData+1 and filled from response[i + 2]. So index 0 holds the byte count and the data bytes follow. The loop runs only to totalData, so the last slot is never filled and the final data byte comes back as zero. I will run the loop over all totalData+1 slots and correct the comment to say the copy starts at byte 2, the count itself. The array size stays the same. Before trusting this I still need to check that response always holds at least totalData+3 bytes at this point. I expect the earlier length and CRC checks ensure that, but I will confirm.

For the missing entry points I will write thin wrappers instead of new transport code. Open builds a Comports for RS485 from the given port settings, hands it to DataCom.SetDevice, calls DataCom.Initialized, and sets modbusStatus to either the port name plus " opened" or DataCom.ErrorMsg. Close calls DataCom.Close. The single-register write goes through Func06_WriteSingleRegister. The read wrapper calls Func03_ReadHoldingRegisters into a buffer of count*2 bytes and builds the first register big-endian, leaving value unchanged when the read fails. The names SendFc3 and SendFc6 are the reverse of the function codes they wrap. Whatever callers expect needs a look before I settle them.

Tests should check four things. A command that fails every retry should leave tempErrorLog appended to ErrorMessageLog. A reply of N data bytes should give back the count byte followed by all N bytes, with none zeroed. Open should report failure with ErrorMsg when the port cannot open. The read wrapper should leave value untouched on failure and produce the big-endian first register on success.